In the grid totals helper, the row-append method and SumColumn both use a local named `num` for very different things: a new row's index in one, a running column total in the other. This makes the code harder to read and review. The variables should carry names that say what they hold, with behaviour left unchanged.

The method that appends a totals row calls dgView.Rows.Add(), keeps the returned index in `num`, and then uses it to write "[合计]" into titCol, to fill each column in countCols with SumDGViewCol, and to return the row. SumColumn also declares a Double called `num`, but there it adds up getValue over every non-DBNull cell in column col. One name means a row position in the first method and a sum in the second. That is confusing, especially next to the comment about the new row's null cells and a column listed twice in countCols, where the reader has to keep track of which row is being indexed.

I plan to rename the index to `rowIndex` and the accumulator to `sum`. Both are local-only renames inside their methods, so signatures, callers and results stay the same, and nothing else has to change. I am not changing the double-listed-column behaviour the comment describes; that would be a separate fix. No new test is needed beyond existing behaviour, though checking that the appended totals row and SumColumn results are unchanged would confirm the rename is inert.